The member-deletion test seeds related rows into DB_Msg and DB_Accountuser with only a member id. The message row has no message type and the account-user row has no pay value. The seed data should look like real rows so the test checks deletion against realistic data and keeps working alongside the new message-page tests.

The test creates four members: three to delete and one to keep. For each, a single Site.Sql call inserts rows into DB_Memberadd, DB_account, DB_Msg, DB_car, DB_order and DB_Accountuser, then the admin deletes members through member.aspx with action=del. The DB_car and DB_order inserts already set flag, but the DB_Msg and DB_Accountuser inserts set only memberid. The new message tests insert into DB_Msg with an explicit msgtypeid, which suggests that column matters to the message pages. I don't know how the schema treats msgtypeid and pay when they are left empty, so that still needs a look.

I'll add msgtypeid 0 to the DB_Msg insert and pay 1 to the DB_Accountuser insert, following the flag values the other inserts use. That is better than relaxing the schema or seeding through the admin pages. Nothing else in the test changes. It should still show that deleting a member removes their rows from every table while the kept member's rows stay.